Two problems in the patient record code. First, adding a patient goes ahead even when saving its related carrier data fails: the patient row is inserted anyway and the carrier failure is silently lost. Second, reloading a patient never works. It always comes back as a validation failure, so the record's data is never refreshed from the database. A failed related save should stop the add and report that failure to the caller, and a reload should actually refresh the patient data.

Today DbAdd validates for AddRecord, then calls SaveRelatedData and throws away its DBOpResult before assigning a new GUID and inserting the patient row. A carrier save that fails therefore still leaves a patient row behind, and the caller sees success. Reload calls Validate with ReloadRecord, but Validate's switch only handles add and update. Reload falls through with the default ValidationFailed result, so the Refresh branch is unreachable. The code comments even state both behaviours as if intended.

For DbAdd, I capture SaveRelatedData's result into dr. If it is neither Success nor SuccessWithInfo, I return it right away, before the GUID is assigned and before the insert. The changed event then cannot fire, since it only fires on a successful insert. I'm keeping SuccessWithInfo as a pass, consistent with how validation results are treated in the same method. One consequence: when the related save succeeds, dr now holds that result instead of the validation one, but the insert path probably overwrites it anyway. I need to check that. For Reload, I could remove the Validate call from Reload entirely. Adding a ReloadRecord case that sets Success keeps the shape every operation uses and leaves room for real reload rules later. Any other operation still falls through to ValidationFailed. The doc comments on DbAdd and Validate, and the inline comment in Reload, have to be rewritten to match.

Tests should pin down three things. When SaveRelatedData returns a failure, DbAdd returns exactly that result, no row is inserted, no GUID changes and no event fires. When the related save succeeds, DbAdd still inserts. Validate(ReloadRecord) returns Success, and Reload reaches the refresh. I should also check whether any caller relied on DbAdd succeeding despite carrier failures.